The generic display driver cannot be brought up over a network today. Its constructor does nothing, and nothing creates a TCP connection or a protocol from an IP address and port. The driver should accept an address and port from the host framework, connect over TCP with the current logging and debug settings, and load its protocol from the driver data. It should also respond to licence notifications.

Right now the `Display` constructor only calls the base constructor. No transport or protocol is ever set up, and the `_license` object's events (expiry, debug toggle, console commands) are never subscribed to. As a result the driver can't talk to a networked display, and licence notifications go nowhere. I'll subscribe to those events in the constructor so they are wired once, before any connection exists. The command event hands over parts, so I join them with spaces before passing them to `handleCommand`.

For the connection, I'll build a `TcpTransport` from the ProTransports library rather than a custom transport. I'll copy the `InternalEnableLogging`, `InternalCustomLogger`, `InternalEnableRxDebug` and `InternalEnableTxDebug` settings onto it so logging matches the rest of the driver. Then I create a `DisplayProtocol` with that transport and `Id`, hook its `onStringChanged` to `handleLicenseKey`, and initialize it with `DriverData` before assigning `DisplayProtocol`. After that I push the current debug state through `handleLicenseDebug`. Any exception is caught and printed to the console so a bad address or driver data doesn't take down the program.

The handler methods and the `_license` field probably need adding or checking elsewhere in the class. A test should confirm that the transport and protocol are assigned with the logging flags carried over, and that a failure only logs.